The semantic actions code sets member access levels with a bare literal 128 in several places: property setup, the default-public case, and routine visibility. A nearby comment calls 128 "the public bit", which is unclear at best. These spots should use the project's existing named modifier constant, so readers can see what the bit means. Generated access levels must not change.

Today three places in SemanticActions put the literal 128 into an access level. One is in the defaultPublic branch, where prev.accessLevel becomes 128 | modifierValue. Another is where a property's MemberDefinition is found or created before a PropertyWriter is built. The third forces accessLevel to plain 128 for routines whose typeKind is KindValue or KindVoid. The comment there says 128 alone is the public bit, but the flag the formatter recognises for that value is probably ModifierFormatter.ModStatic. So the comment and the number tell the reader different things, and anyone editing modifier bits has to guess what 128 means.

I'll use ModifierFormatter.ModStatic in all three places rather than add a local constant here. That keeps one source of truth beside the formatter that interprets these bits. I still need to confirm that ModStatic equals 128, so behaviour stays identical. I'll also reword the comment: ModStatic alone makes the routine public static, and its other modifier bits are still dropped. A test should check that the emitted access levels for default-public members, properties and value or void routines are unchanged.